The burner component's managed class exposes only its methods, so .NET callers cannot set the disc's VolumeID, SystemID, PublisherID or AppID, cannot choose EjectAfterWrite, and cannot subscribe to the component's ClosingSession, Finished, StartBurning, BurnProgress and Error notifications. Without these, a program can start a burn but cannot label the disc, control ejection, show progress or react to completion and errors. The Windows Forms burner control also needs them so it can pass the settings through and raise the events itself. The class should expose these properties and events.

The class in this namespace currently ends with the extern ShowAboutBox method, DispId -552. It declares the component's methods as InternalCall externs, but it has no ID or eject properties and no events. The COM interface elsewhere is getting the same five properties with DispIds 1073938432 through 1073938436. The class has to match that, or callers typed against the class cannot reach them. The new Windows Forms wrapper reads and writes ocx.VolumeID and the other properties. It also casts its event provider to an event interface and hooks all five events, so it will not compile until the class and that interface exist.

For the properties I follow the class's existing style. Each one is a virtual extern with InternalCall accessors. The strings are marshalled as BStr, both on the return value and on the In setter parameter, and EjectAfterWrite is a plain bool. I give each property the same DispId the interface uses, so dispatch goes to the same member either way. I declare the five events as virtual externs on the class too, using the handler delegates that are probably defined alongside it. That way the class presents the whole surface.

The events need an interface to route through. One option is to have the wrapper talk to the connection point directly. The event provider already expects the other shape, though. It implements __cAudioDataBurner_Event explicitly and forwards each add and remove to its add_ and remove_ methods. So I'm adding __cAudioDataBurner_Event in this namespace. It carries ComEventInterface pointing at the source interface __cAudioDataBurner and at __cAudioDataBurner_EventProvider, plus TypeLibType 0x10 and ComVisible(false). It lists the same five events with the same handler types, so the provider's explicit implementations line up. I still need to check that the handler delegates and the source interface exist with these exact names.

Edge cases live mostly in the provider. Its Finalize only unadvises sinks when a connection point exists, so a provider that never had a handler added releases nothing. It also swallows the failure where ReleaseComObject rejects a non-COM connection point, as under Mono. A test should pin down several things. Each property's DispId should equal the interface's. The event interface's attribute should name the right source and provider types. Adding then removing a handler should leave no sink advised. The wrapper should re-raise each event with itself as the sender, and pass the progress percentage and the error number and description through intact.